The triangulation workers run in parallel with code that reads their results, and consumers can see an entry for a mesh before it is fully built. A mesh can show up in the array while its UV list has not been filled in. A failed swept-disk container leaves a null list that later code trips over. Consumers need to see either nothing or a complete result, and failed or not-yet-built meshes should be skipped instead of crashing. That way transforming, normal generation and mesh combining keep working when some geometry fails to triangulate.

Right now the B-rep triangulation worker assigns `TriangleMeshes[i]` as soon as the container exists. Only after that does it convert the UVs into `TriangleMeshUVs[i]`, and it does so by adding to a list that is already stored in the shared array. Any thread reading `TriangleMeshes[i]` can see a non-null mesh while `TriangleMeshUVs[i]` is still null or half populated. The swept-disk worker has the same problem. It stores an empty list in `SweptDiskSolidMeshes[i]` first and appends to it solid by solid, so a reader can catch a partial list. If any solid throws, the slot is set to null.

The fix is to build everything in locals and publish only once it is complete. For B-reps, I build the `TriangleMeshContainer` and the converted Unity UV list locally and store the UV list first. I publish the container last with `Volatile.Write`. The release semantics mean a reader who sees the mesh also sees the UVs written before it. This treats the mesh slot as the "ready" flag. I considered locking, or a separate ready array, but both add cost and state. The code already has a natural signal in whether the mesh reference is non-null, so ordering the writes is enough. The swept-disk worker gets the same treatment: fill a local list, then `Volatile.Write` it into the slot. Whoever reads these slots should probably pair this with `Volatile.Read`, but that can be looked at separately. At minimum, publication order is fixed here.

For a swept-disk failure I'm switching from null to an empty list, and updating the doc comment to match. Code that iterates over these meshes then sees "nothing to draw" rather than dereferencing null. I still need to check that nothing downstream distinguishes null from empty to mean "failed". From the worker's own contract, empty seems the more useful sentinel.

The B-rep catch block is not something I'm changing, so on failure `TriangleMeshes[i]` stays null. It is also null while triangulation is still running. So every consumer that indexes `TriangleMeshes` through `GetMeshIndex` needs a null guard. In the vertex-transform loop I skip the instance, which leaves `TransformedVertices[i]` unset. In `TransformNormals(i)` I return null. In the per-instance material loop I continue. In the combined-mesh builder I return the current `result` before constructing a `CombinedMesh`. Each of these would otherwise throw on `mesh.Corners` or inside `TransformMesh`/`TransformNormals`.

There are edge cases. When `uvs` is null, `TriangleMeshUVs[i]` is never written, which matches today's behaviour. The combined-mesh path calls `TransformNormals(i)` after its own check, so its null return only matters for other callers, and those should be reviewed. The `continue` in the vertex loop leaves a hole in `TransformedVertices`, so code that reads that array probably needs to tolerate null entries. That is worth a look.

Tests should pin down several things. A B-rep that throws during triangulation should leave `TriangleMeshes[i]` null, and transform, normals and combine should then skip that instance without an exception. A swept-disk container with one failing solid should end up with an empty, non-null list. When UVs are supplied, a published mesh should always have a matching `TriangleMeshUVs` entry with `container.UVs.Count` elements. A concurrency stress test that polls slots while workers run would help catch ordering regressions, though it cannot prove their absence.